The cross-document collision part of the XF0004_1 rule check is wrapped in an extra anonymous brace block that does nothing. It adds a level of indentation and makes it look as if the staging-table read and the error writing are tied to the command that finds collisions between documents. In fact they are separate steps. I'd like this section flattened so it reads as a plain sequence: find the collisions between documents, read the distinct staged rows, write the errors, then clear the staging rows. Behaviour must stay exactly the same. The rule's output (BLAD rows and their two locations) must not change.

Right now, after the loop over the earlier collision queries, the method opens a bare block with no keyword in front of it. Inside that block it creates cmdMiedzyDokumentami from m_Connection. It sets its text with XF0004_1_Zapytanie(iTyp, "(AU.GUIDDOKUMENT > BU.GUIDDOKUMENT)"), runs it, and passes the reader to XF0004_1_ZapiszKolizje. After that, still inside the same bare block, it fills a DataTable from " select distinct * from  TMP_TAB ". For each row it inserts a BLAD row with a fresh GUID, code '65000401', and @KLASA and @OPIS parameters. It then calls XF0004_1_DodajMiejsce twice, once for ID_1/TYP_1/BLOK_1 and once for ID_2/TYP_2/BLOK_2, and clears the table.

The bare block's only effect is to scope tabela. The using statement for the command already limits cmdMiedzyDokumentami and its reader. The outer braces just push everything one level deeper and blur the line between "run the query between documents" and "turn staged rows into errors". The staging read covers everything XF0004_1_ZapiszKolizje and any earlier steps have written into TMP_TAB, not only this query's results. So keeping it nested under the cross-document part is misleading.

My plan is to drop the bare braces. The using for cmdMiedzyDokumentami becomes a statement at the enclosing block level, and the DataTable fill, the insert loop and tabela.Clear() follow it as sibling statements. The statements, their order and their arguments stay the same. The only change is scope and indentation. I'm keeping the comments on the GUIDDOKUMENT ordering, on the distinct keyword and on the two locations per error, because they still explain the code. A different approach would pull the error-writing section into its own helper method. That would touch more code than this cleanup needs, and the existing helpers XF0004_1_Parametr and XF0004_1_DodajMiejsce already keep the loop short.

Widening tabela's scope is the one thing to check. Once it moves to the enclosing block, it must not clash with another local named tabela declared later in the same block or in an enclosing one. C# rejects that, so the compiler will catch it, but I still need to look at the rest of the method before building. Also, the DataTable is no longer out of scope right after the loop. It stays referenced until the enclosing block ends. It is cleared right away, so this makes no real difference in memory use. The staging cleanup after this section, the one the comment says stops rows carrying over on the shared connection, runs in the same order as before.

Nothing else needs to change. The query text, the reader handling, the GUID formatting via GuidFormat.ToString with command.Connection, and the parameter names all stay as they are. The disposal order stays the same too: the reader is disposed before the command, and the command is disposed before the adapter is created. So I don't expect any new lock or open-reader conflict on the connection.

For testing, a regression check is enough. Run the rule on a data set with colliding blocks inside one document and across two documents, including a pair that produces duplicate staged rows. Then confirm that the set of BLAD rows with code '65000401', their KLASA and empty OPIS, and the two location rows per error match what the current code produces. Also confirm that TMP_TAB is empty afterwards.